The daily task window that the city shows once a cycle has two problems. First, the "seen today" state is only kept on the device and is never synced. After the game restarts, the window can appear again for the same cycle. Second, the window's go button enters the tavern's quest menu but leaves the window itself open on the menu stack. The go button should leave the player in the tavern with only its quest menu open. The window should stay closed after a restart within the same cycle.

Today CityMenu checks whether daily quests have started and whether the user has not seen them today. If both hold, it sets HasSeenDailyQuestsToday to true and shows DailyTaskWindow. Nothing pushes that flag to the player data store. My guess is that a restart reloads the player state from a version that still has the flag false, so the window comes back. The fix is to call PlayerInfoSynchronizer.Synchronize with a null callback right after setting the flag. That is cheaper than adding a separate persistence path for one boolean. It also matches how other player fields probably get saved, though that is worth a look.

In DailyTaskWindow.OnMenuEvent, the go button posts the Swrve event and then enters the tavern's QuestMenu submenu. It never closes itself. The close button already calls Close(). For the go path, I call MainMenuManager.Instance.CloseMenu(name) before entering the submenu, so the window's menu is inactive before the tavern takes the top. Entering the tavern should close the city beneath it. I update the doc comment to say so.

For tests, I extend the existing once-a-cycle test. After the cross closes the window, it resets the engine, starts the game again, enters the city, and asserts that no DailyTaskWindow exists. That checks the synced flag survives the restart. The later tavern round-trip should also find no window. I add a second test that taps GoButton and asserts: no exceptions, "Tavern" as TopMenuName, an active QuestMenu, and both the window's menu and MainMenu inactive.